The trucker save and load code in EmployeeManager is harder to read than it needs to be. It compares slot states against the raw number 0 rather than the named empty state. It also wraps PlayerPrefs.GetInt results in casts to int, which they already are. Anyone reading it has to remember that 0 means an empty slot, and the extra casts suggest a type conversion that never happens. I want this persistence code tidied so the intent is obvious. Saved data and runtime behaviour must stay exactly as they are, so existing player saves keep loading correctly.

The save routine writes each slot's state as an int under "SlotState" + i. It only writes the truck, image, name and other fields when that int is not zero. The load routine reads the int back into a local, casts it to SlotState, assigns it, and then casts it back to int to compare against zero. The same file elsewhere does `(int)PlayerPrefs.GetInt(...)` for the job index and the gender flag, and GetInt already returns int. None of this is wrong, but it hides the meaning: zero is the empty slot, and the code never says so.

I'll compare against SlotState.Empty directly in both save and load. I'll also fold the load into a single cast of the GetInt result straight into newSlot.myState, and drop the int-to-int casts on onJob and hasPenis. My assumption is that Empty is the enum member with value 0, because the default of 0 passed to GetInt is what a fresh slot gets. Before relying on that I need to check the SlotState declaration. If Empty had some other value, the condition would silently flip for saved slots.

I'm deliberately not changing the stored format. It would be tempting to store state names as strings or to restructure the keys, but existing saves hold integers under these exact keys. Any format change would need a migration, which is far beyond a readability cleanup. The `== 0 ? false : true` expression for hasPenis could be simplified too. I'm leaving its logic as it is and only removing the redundant cast, to keep this change strictly mechanical. The -1 default for the job index and the -1 check that follows it stay the same.

A useful test is to save a mix of empty and non-empty slots, reload, and confirm that each slot's state round-trips. Non-empty slots should also get their data restored. The test should confirm that a slot with no saved state still loads as empty, and that the job index and gender values come back unchanged.